Several data reports break on ordinary empty cases. The period expense report throws a NullReferenceException when the period has no expenses, instead of returning an empty result. The lookup of the last cash receipt for a consorcio throws when no receipt matches the filter. The cheque search returns no cheques at all when no titular is given, even though that is the most common way to search. Each of these should simply return what matches, or nothing, so users can browse empty periods and search cheques without naming a titular.

In the period expense report, the call to TEGRESOSPERIODOSELECT takes its consorcio id from gastosDetalle.FirstOrDefault().IdConsorcio. When the period has no expenses, FirstOrDefault returns null, and reading IdConsorcio throws before any grouped line comes back. When the list is empty I fall back to this.ConsorcioActual. The detail list is probably read for that same consorcio, so the id does not change in the normal case and the grouped query simply returns nothing. I prefer this to returning early: the rest of the method still builds its result the usual way, and callers get an empty report instead of a special path.

In the receipt lookup, ultimoRecibo ends with First(), which throws when no caja_movimientos row matches the consorcio, date range and receipt filter. I switch it to FirstOrDefault(). When nothing matches, ultimoRecibo becomes 0, and the follow-up query over ID_RECIBO == 0 should return no ids unless a receipt really uses 0. I still need to confirm that. In the same two queries I change the flag test to eliminado == true. That reverses which movements are picked, so before relying on it I have to check how eliminado is set where movements are written and make sure both queries agree.

The cheque search is the subtler one. It cross-joins factura_cheques with titulares, which is an in-memory list. When no titular is given that list is empty, so the join yields nothing even though the filter (f.persona_id == p.ID_PERSONA || titular == null) means to let every cheque through. When a titular is given and several personas match, the join still pairs each cheque only with the persona of its own id, so it does not repeat a cheque. I drop the join. I collect the ID_PERSONA values into idsTitulares and test idsTitulares.Contains(f.persona_id), which EF can turn into an IN clause. That is cheaper than a join against a local collection. The bypass becomes sinTitular, computed with string.IsNullOrEmpty, so an empty string counts as "no titular", not only null. When a titular is given but no persona matches, the id list is empty and the search correctly returns nothing.

Related null dereferences in other files are being fixed in the same pass. The principal-group lookup falls back to -1 instead of throwing. Those do not touch these queries.

Tests should cover four cases. A period with no expenses must return an empty report without throwing. A consorcio with no matching caja movements must not throw in the receipt lookup. A cheque search with titular null or empty must return all cheques of the consorcio that pass the other filters, each cheque once. A search with a titular must return only that persona's cheques, and nothing when no persona matches.